In the AES decrypt method, the buffer holding the Base64-decoded ciphertext is named `toEncryptArray`, as if it were plaintext waiting to be encrypted. That misleads anyone reading or maintaining the decrypt path. The local names should describe what the data actually is, and behaviour must not change.

The decrypt method in `AESHelper` turns the incoming `toDecrypt` string from Base64 into bytes and stores them in a variable called `toEncryptArray`. It then passes that variable to `TransformFinalBlock` on a decryptor and nulls it before returning the UTF-8 string. The name was probably carried over from the encrypt method. The logic works, but the name says the opposite of what the buffer holds. I will rename it to `toDecryptArray` wherever it is declared, read or cleared. The key handling, the PKCS7 padding and the way the result is returned stay the same.

The same naming slip appears in the hex-based decrypt routine in the common DEncrypt code. There the parsed bytes are also called `toEncryptArray`, and the loop count is a bare `num`. I am renaming those as well so the two decrypt paths read consistently. Other decrypt helpers still need a check for the same pattern. This is a pure rename, so any existing round-trip encrypt/decrypt test should pass without changes. That test should pin down that a known ciphertext still decrypts to the same plaintext.